After a successful 2BA run, process2ba always reports failure, so callers cannot tell a good run from a bad one. It should report success when the whole run completes, and the test for a full 2BA import should check that it does.

Right now process2ba ends by calling w.verwerkPrijswijzigingen() and then returns false, even when every step has gone through. Any caller that checks the result sees a failure it cannot act on. The test that imports a supplier, articles and purchase units calls process2ba but ignores what it returns, so nothing has caught this. The fix in the method is to return true once the price changes are processed. In the test I wrap the existing call in Assert.True and leave the checks on stands.King.Added as they are. Those still confirm that Crediteur_ToevoegenWijzigen got "Leverancier BV".

Alongside this, the featuretype loop sends a sendUpdate acknowledgement only when featuretypeCreate's result is not 0. That condition needs a look. If -1 is the failure code, the check should be against -1. The early exits, which probably return false, I leave as they are. The test should pin down that a complete run returns true and still writes the expected records.